The headless host runs a chapter hour by hour but cannot handle the chapter ending. When the level's graph ends the chapter and switches to the HQ report, the hourly loop keeps going and reads level objects that no longer exist. The host should notice the chapter end and log the report and the next chapter. It should then go on into that chapter the way a player pressing the report's button would, and log who starts it and the morale. That lets a chapter transition be exercised end to end. The level's saves also depend on the train schedule, which the host's manager setup does not provide yet.

Right now the loop over hours calls PlayerLoop.Run(60, 1f / 3f) and then counts LevelBuildings and collects staff and wounded every hour, whatever scene is active. If the chapter's graph ends the chapter partway through, the active scene becomes "HQReport". After that, the per-hour logging and the later per-building section are reading a level that is gone. So I'll check the active scene name right after each hour's run and break out on "HQReport". After the loop I'll check again, and if we are on the report, find the HUDHQReport. I'll log its chapterTitle text, read through PlayerLoop.GetField because it is probably a private field, and log TempData "LevelToLoad". Then I'll call OnAction, which is what the next-chapter button does, instead of setting LevelToLoad and loading the scene myself, so the real transition path from the chapter's save runs. After a few frames I re-fetch the human agent, since the old reference probably belongs to the unloaded level, and log the level number, its actors and globalMorale.

Loading from the chapter's save probably reads the train schedule, so the managers object needs a TrainController. With no tracks laid, no train should run. It is worth checking that this holds. A test should pin down that hitting HQReport stops the hourly logging. It should also check that the next chapter starts with the carried-over actors and morale.